A throne's skill is stored as a text name and levelled by appending the level number ("X" becomes "X3"). Skills are actually identified by an integer main id, so throne skills can't be matched to unit skills. Make a throne's skill an id that levels through the skill tables.

Today the throne config's Skill is a string read with QueryString("Skill"). Its comment says it follows ZodiacHelper's string skill keys. ThroneHelper.GetSkillKey builds a key from that name: it returns the bare name at level 1 or lower, and otherwise appends the level. That naming scheme doesn't fit how skills are handled elsewhere. UnitSkillComponent compares a skill's MainID, an int, and the skill tables turn a main id plus a level into a concrete skill. So a throne's skill should be the main id, and its key should come from those tables rather than from string concatenation.

I'll change the field, the property and the query to int via QueryInt("Skill"), and fix the comment. GetSkillKey then takes an int and goes through SkillHelper.GetSkillId and UnitSkillConfigCategory.GetSkillKey. Callers that pass strings need updating, and the data column has to hold ids, which still needs a look. A test should check that a throne row reads its Skill as the expected id, and that level 1 or lower resolves to the skill's own key.